The real-time match manager has three problems. If the room's "maxGoals" property has not arrived when the match starts, the goal-limit read throws. Pressing Escape to leave the match sometimes does nothing. After one side reaches the goal limit, any further goal runs the win announcement again. The manager should wait quietly for the goal limit to arrive, respond to Escape every time it is pressed, and declare a winner only once per match. These fixes matter because players currently see errors, get stuck unable to leave, or see the end-of-match result twice.

Right now FixedUpdate does three jobs: it activates the pieces once both players are connected, it calls conseguirMaxGoals, and it calls pulsarEscParaSalir. conseguirMaxGoals casts PhotonNetwork.CurrentRoom.CustomProperties["maxGoals"] to int while putGoles is false. Its own comment admits the cast throws while the property is missing, so the code only works if the property arrives before that first physics step. pulsarEscParaSalir checks Input.GetKeyDown. That is a per-frame signal, and FixedUpdate can run zero or several times in a frame, so some presses are missed. The goal handler checks whether either score is at or above maxGoles and then announces a winner. Every later goal passes that same check again, because the reset RPC still goes out after a win and play carries on.

For the goal limit, I'll add a null check on the property next to the putGoles test. That way the read simply retries on the next step until the value shows up. I'll keep the retry in FixedUpdate instead of moving it into a property-change callback, because the retry loop is already there and does the job. The Escape check moves into a new Update method, which runs exactly once per frame and so matches GetKeyDown. The connection check and goal-limit retry stay in FixedUpdate. For the win, I'll add a partidaTerminada flag that is set the first time a side reaches the limit and is tested before the win branch. I'm not suppressing the reset RPC after a win; that behaviour stays as it is, and the comment should say so.

The turn-based GameManagerScript has the same structure and gets the same changes. A test should confirm three things: a late-arriving maxGoals no longer throws, Escape leaves the room reliably, and a goal scored after the limit is reached does not announce a winner a second time.